The trial timing in this stop-signal task is hard-coded. The pause that keeps the last trial's feedback on screen is always one second, and so is the response window, whatever the settings say. Reaction times are also unreliable: the stopwatch is not reset at stimulus onset, so its time can carry over from earlier trials. A trial with no key press also logs the previous trial's answer values. These values should come from the settings, each trial should log only its own data, and RT should count from onset.

Each trial loop starts with a fixed one-second sleep that keeps the previous feedback visible. The response window is a fixed `Task.Delay(1000, ...)`. Neither uses the configured values. `settings.FeedbackTime` and `settings.S2Time` are the natural sources, and I still need to confirm they exist and hold milliseconds. The stopwatch is started with `stopwatcha.Start()` at the go picture and at the stop picture. Calling `Start` on a running Stopwatch does nothing, and it looks like only the KeyDown handler resets it. So a trial without a press probably lets the clock run on into the next trial, and the recorded RT gets inflated.

`Restart()` fixes this at both onsets. It zeroes the clock and starts it in one call, so RT counts from the go picture on go trials and from the stop picture on stop trials. It also needs no extra reset in KeyDown. The stale log values have a similar cause. `outvar` is only filled when a press is scored, and the comment says it keeps its values from the last scored press. I'll build a fresh `OutputVar` each trial, right after `isPressed` is cleared, and carry over the current `SSD`. An unanswered trial then writes the defaults, False, False and 0, and I'll update the comment above `WriteAnsToFile` to say so. I need to check that `OutputVar` has a settable `SSD` and that its defaults match that comment.

The sibling task window has the same loop and needs the same three fixes. A test should pin down four things: a no-press trial logs False, False and 0; RT is measured from onset and does not pile up across trials; the feedback pause follows `FeedbackTime`; and the response window follows `S2Time`.